The catalog search test for "all words" mode does not prove that every word must match. Searching "battery life" returns 1 and 4, so a search that matched any word could still pass. The test should use words whose matches only partly overlap, so that all-words mode is really checked.

SearchesAllOrAnyWords now calls CatalogAccess.Search with "battery life" in all-words mode and expects ids 1 and 4. Those are the same ids that "battery" alone returns. So the assertion cannot tell a true intersection apart from a union, or from a query that drops "life". The comment above the any-words assertion already lists the fixture matches: screen hits 1, 3 and 5, and workstation hits 6 and 7. Battery, by the expected ids, hits 1 and 4. Pairing battery with screen gives an intersection of just product 1, while any-words would return 1, 3, 4 and 5. That makes it a sharp check.

I'll move the match comment up so it covers both assertions and add battery to it. The expected page count of 1 still fits one result. The any-words check on page "2" stays as it is. No other files change, but the search code behind all-words mode probably needs a look to make sure it really intersects the terms.